The shared 25×25 texture on this MonoBehaviour is built in a static field initializer. Unity only allows Texture2D to be constructed on the main thread and outside serialization callbacks, so if the class is first touched from one of those contexts, Unity refuses it. The texture should instead exist before the first scene loads, whatever triggers class initialization, and the doc comment should say so.

Right now QUAREFEN_80f614d9db87571eaf4ad0dbd9199cdcdcbfd2bc is assigned a new 25×25 RGBA32 Texture2D with no mipmaps directly in its static initializer. That runs whenever the runtime first initializes the class, and I don't control when that is. If the first touch happens during deserialization or off the main thread, Unity rejects the Texture2D constructor. The doc comment admits this by saying first use "has to happen in such a context", which is a fragile contract to place on callers. I'll leave the field null and create the texture from a static method marked RuntimeInitializeOnLoadMethod with BeforeSceneLoad. Unity calls that on the main thread after the first scene's objects are loaded but before any Awake runs, so the Texture2D constructor is legal there. I prefer this to lazy creation on first access: a getter could still be reached first from a serialization callback, which is the same failure. The null check keeps a second call from leaking a texture.

Edge case: anything that reads the field before the hook runs, for example in the editor outside play mode, will now see null rather than a texture. The places that use the field still need a look to see whether they must handle null. I'll update the summary so it matches the new timing. A test should load a scene and assert that the field is non-null and 25×25 before any component's Awake runs. A second test should confirm that invoking the hook twice keeps the same instance.